The generated Ebx types compute their FNV-1 style hash codes with magic numbers written out inline. The offset basis even appears in two spellings: `(int)2166136261` and `-2128831035`. These literals should come from one shared definition, so the hashing is easy to read and stays consistent across types.

This GetHashCode seeds with `unchecked((int)2166136261 * 16777619)`. It then folds in each field used in Equals: multiply by 16777619, then XOR in the field's hash. Sibling types write the seed as `-2128831035`, which is the same int value. Some use an expression chain and some use a step-by-step `unchecked` block. Nothing is wrong with the results; the scattered literals just hide intent and invite drift. I'll point the seed at a shared `FNV1Hash.Init * FNV1Hash.Prime`. These have to be int constants equal to the current values, so every hash code stays exactly as it is today. The `unchecked` wrapper must stay, because multiplying two constants overflows at compile time. Here I'm only touching the seed, and the later `* 16777619` steps keep their literal.

The other generated types need the same treatment. Wherever they are touched, their per-step primes can become `FNV1Hash.Prime` too. Field order must not change, because the comments note that order affects the result. A test should pin the hash of a fixed sample object to its present value, and check that equal objects still hash alike.